The generated message classes pass their protobuf class and member ids with explicit casts to long, written as (long)236496457 in some files and ((long)(1709422047)) in others. The casts appear both in the ProtoClass and ProtoMember attributes and in the matching constructor calls inside the attribute-lookup methods. This makes the classes noisy and inconsistent with each other and with the plain fieldId comparisons in the same code. I want every message class to pass these ids as plain integer literals, with no change to the id values or to serialization.

In SearchProcessingInfo, every id passed to the serializer metadata carries a (long) cast. That covers the class-level ProtoClass attribute with 236496457 and the ProtoMember attributes on queryParams, sortParams, resultOffset, pageSize and sampleSize. The same casts appear again in the attribute-lookup code that builds new ProtoMember and ProtoClass instances for each field and for the class. Meanwhile the branches that choose a field compare fieldId against bare literals, for example fieldId == 3790640. So the same number is written two ways a few lines apart. The other message classes have the same pattern, sometimes with the extra-parenthesised ((long)(...)) form, which makes it plain that the casts are an artefact and not a deliberate choice.

The cast adds nothing that the literal lacks. If the ProtoClass and ProtoMember constructors take a long, an int literal widens to it implicitly. If they take an int, or get an int overload, the cast is what stands in the way. I still need to check the constructor signatures in XmlManagedMsg to be sure. Either way, a plain literal reads the same as the fieldId comparisons and works with both signatures.

I am removing the casts in place, not adding named constants per field or changing how the lookup methods are organised. The lookup code deliberately repeats each id next to its field. Centralising the ids would be a much bigger change and would touch every generated class in a different way. Keeping each literal exactly where it is keeps the edit mechanical and easy to check. Other details stay as they are: the ListAttribute names, the LocaleMsgAttribute message ids, the XmlElement and XmlAttribute settings, and the order of the attributes.

The edge case is range. An unsuffixed C# literal is an int only while it is at most int.MaxValue. A larger id would silently become a uint or long literal, and that would matter if the parameter were int. Every id I touch is well under that limit. The largest ProtoClass value among these files is 1709422047, and the member ids range from the hundreds of thousands to tens of millions. So each literal stays an int, and the value reaching the attribute is unchanged. I also have to make sure no id is written with a cast in one place and without it in another in a way that hides a typo. Each declared attribute value should match its lookup counterpart digit for digit, as it does now.

The same cleanup applies to every message class, not just this one. That includes RecordCenterCreateResp and RecordCenterDeleteReq in DM2ContentIndexingMsg, and SalesforceRelationshipData and SalesforceRelationshipDataList in IdxMetadataMsg. Those last two use the double-parenthesised cast, and their members have no lookup method in the lines I am editing. Probably other generated files carry the cast too, so I should search for "(long)" next to ProtoMember and ProtoClass across the project. The generator template that emits these classes should be checked as well, so that regenerating does not bring the casts back.

A test should pin down that nothing observable moves. For each affected class, read the ProtoClass and ProtoMember attributes by reflection and compare their ids with the expected numbers. Check that the attribute-lookup method returns ProtoMember and ProtoClass instances with the same ids for each fieldId. Finally, round-trip an instance such as a SearchProcessingInfo with pageSize, resultOffset and queryParams set, and confirm the encoded bytes and decoded values are identical to before.